The scheduler's form code is cluttered with redundant casts and throwaway local variables. Examples are casting the literal `true` to bool, casting `newTab.Tag` to `User` just to pass it as a data source, and holding a dialog result or an `EventArgs` in a variable that is used once. This noise makes the handlers harder to read and review. I want these spots tidied across the scheduler UI code so that the code says only what it needs to. Behaviour must stay exactly the same for users.

This form has a few places that say more than they need to. In the constraint parameter switch, the "True/False" case stores `(bool)true` into `ParamValue`. That cast does nothing, because the literal is already a bool and is boxed the same way either way. The item-check handler builds an `EventArgs` into a local only to pass it straight to `MainForm_FieldChanged`. The folder browse handler stores `ShowDialog()` in `res` just to compare it with `DialogResult.OK`. When the observer tab changes, `newTab.Tag` is cast to `User` before being handed to `DataBindings.Add`, which takes a plain object data source, so the cast adds nothing.

I'll inline the locals and drop the casts, and keep everything else as it is. I'll still pass a fresh `new EventArgs()` rather than switching to `EventArgs.Empty`, so the handler receives the same kind of argument it does now. One difference is worth noting. The `User` cast on the binding was also a type check. If `Tag` ever held something else, the failure would now come later, from the binding or from the `((User)newTab.Tag).Name` cast on the title line, which stays. That seems acceptable because this branch probably only runs for observer tabs. The same cleanup applies elsewhere in the scheduler code: another folder browse that tests `ShowDialog(this)` directly, a user-deletion loop that can iterate as `User`, and the sponsor `Register`/`Unregister` calls on `m_ChgEvtSink`. The `m_ISchedulerRemote` cast stays, because that is an interface reference.

No behaviour should change, so the tests are about preservation. Checking a constraint should still store `true` in the right `ParamValue` slot. `MainForm_FieldChanged` should still fire only when `CurrentValue` differs from `NewValue`. Choosing OK in the folder dialog should still fill `txtImageDir`. Switching observer tabs should still bind Organization and Email to the selected user.